After a reload of server.properties, the difficulty combo box (comboBox1) is set to Turkish labels such as "Barışcıl", "Kolay", "Orta" and "Zor" rather than the English ones. The selection on screen can therefore go wrong. Loading or resetting should select the English difficulty name that matches the file value, and tests should check this.

Right now the clear routine sets comboBox1.SelectedItem to "Barışcıl". When the loader reads difficulty16.Text as "difficulty=1", "=2" or "=3", it checks the matching radio button and assigns "Kolay", "Orta" or "Zor". The mode and type combos next to it already use English strings ("Survival", "Default"). So the difficulty items probably are, or should be, English. If SelectedItem is given a string that is not in Items, a ComboBox keeps its old selection, and the user sees stale data. I'm changing the assigned strings to "Peaceful", "Easy", "Normal" and "Hard". I'm not building a lookup table, because every other field uses these direct assignments. I still need to confirm that the combo's Items list holds exactly these strings.

The test uses the existing flow: write server.properties, click button7 to load. After the first load it asserts comboBox1.SelectedItem is "Peaceful", which assumes Properties() emits "difficulty=0". Then it rewrites the line as "difficulty=2", reloads, and expects "Normal". This proves a reload really changes the selection instead of keeping the last value.